The metadata code has casts and conversions that do nothing: a string converted to a string, values cast to the type they already have, a null argument cast to a parameter type. They clutter the code and set off analyzer warnings. They should go, with behaviour otherwise unchanged.

In the content VM, the URL-resolving method copies `completeURL.ToString()` into `taskCompleteUrl`, though `completeURL` is probably already a string. The site loop casts `syncEngineItem.StoreItem` to `TItem` and casts `syncEngineItem` to `IStorageItem` before calling `Release(false)`. Dropping these only compiles if `StoreItem` is already typed `TItem` and `ISyncEngineItem` exposes `Release`, likely through `IStorageItem`, so I still need to confirm that. In other files, `DateTime.Now as object` in an object getter, `(int)maxLen` on an int, and `(MetadataSet)null` in `CreatePanel` are the same kind of noise. The null cast can go only if no other constructor overload makes a bare `null` ambiguous.

There is one edge case. If `completeURL` can be null, `ToString()` throws today, and afterwards the null passes into the task instead, so I want to check what callers pass. The `as ISyncEngineItem` null risk is left unchanged. Tests should show the URL fetch, store-item release and panel creation behave as before.